When an item that already exists in a zip archive is opened again for writing, its name's encoding is reset from the archive's current defaults. A Unicode-named file written once and then rewritten through a fresh archive object can therefore get a garbled name. Rewriting should keep the name readable.

The header setup sets m_header.LanguageEncoding from textEncoding and UnicodeOnNonASCIIOnly from unicodeUsagePolicy every time, even when the item already exists. After reopening, the archive's default text encoding is probably no longer Unicode, so a name like "日本語/中文名.txt" loses its UTF-8 flag. The stored name bytes and the flag then disagree. I want to keep the header's existing encoding unless createWrite is true, because only a newly created item should take the current settings. The other header resets, such as HasDescriptorHeader, Crc32 and CompressedSize, stay unconditional because they describe the data being written, not the name.

A test should create an archive with DefaultTextEncoding set to Unicode and write a file whose name has CJK characters. It should then reopen the archive, write to that file again, and reopen a second time. The names must list as "/日本語/" and "/日本語/中文名.txt", and the content must be "second".